Converting a pass-filter route node fails when the node has no filter entries or no conditions: a null list makes the conversion throw instead of producing a model. A missing list should convert to an empty collection, so nodes without filters or conditions still load normally.

Right now the converter builds PassFilterModel by passing routeNode.FilterEntries?.Select(...) and routeNode.Conditions?.Select(...) straight into the ObservableCollection constructors. When either list is null, the ?. chain produces null, and the collection constructor that takes an enumerable probably rejects a null argument and throws. The comment above even describes this: the null reaches the constructor. So the null-conditional only moves the failure to a different spot; it does not prevent it.

I'll coalesce each chain with an empty enumerable of the matching model type, FilterEntryModel and RouteNodeConditionModel, so a null source gives an empty but non-null collection. I prefer this over leaving the properties null, because callers probably bind to or iterate these collections and expect them to exist. I also update the comment to match. Tests should cover a null FilterEntries, a null Conditions, and both null, each producing empty collections with Id and Name still copied. They should also check that populated lists still convert every entry.